In the SQL importer, the collection of binary parameter names is called `paramsToRemove`, and the loop variable is called `prop`. Neither name fits. Nothing gets removed: the loop only sets a placeholder `DisplayValue` so raw bytes stay out of the log JSON. Rename both so the code says what it does, with no change in behaviour.

The query picks out the parameters in `importData.Parameters` whose `SqlDbType` is `VarBinary` or `Binary` and projects their `Name`. For each name, the loop looks up the matching parameter with `FirstOrDefault` and sets its `DisplayValue` to a placeholder. The comment above says the real `Value` is still sent. The name `paramsToRemove` suggests the parameters are dropped from the command, which is wrong and could lead someone to "fix" the code toward removing them. `prop` reads like a property, not a parameter name. I'll rename them to `binaryParamNames` and `paramName`, so the names match the comment and what the code actually does.

This is only a rename. The `Where`/`Select` projection, the lazy enumeration over the same list, the lookup and the surrounding `try` all stay the same, so the behaviour does too. The placeholder string "Paramater was too large to log." keeps its spelling because changing it might affect whatever reads the logs. A test, if one exists, should confirm that binary parameters still get the placeholder `DisplayValue` while their `Value` stays intact.